The Room7 tests repeat the same boilerplate: pressing buttons in turn is spelled out as a click and a wait for each one, and the flower test looks up the same Image component again and again. Room11 and Room12 tests are being written on shared helpers. Room7 should be tidied to read the same way, with its behaviour unchanged.

Right now A_button_out_of_order_starts_the_count_again clicks buttons[0], runs the engine 0.2 seconds, clicks buttons[2], then runs another 0.2 seconds. The RoomTest base is gaining a Press helper that clicks each button in turn and runs 0.2 seconds after every click. So calling Press(buttons[0], buttons[2]) does exactly what the test does now, and the assertion that buttons[0].number is back to 0 still holds. In Taking_a_flower_back_frees_it_and_shows_the_set_panel, panel.flower.GetComponent<Image>() is called four times. I'll store the Image in a local once and set its color and raycastTarget in a single tuple assignment, as Room12 already does.

I'm leaving the Buttons() setup alone. InOrder builds a fresh set of three buttons with fixed oknumbers, and I haven't checked that Room7's Buttons() wires them the same way. Nothing about behaviour changes, so the test just has to pass as before, including the 0.2-second wait after the last click.